The converters that map TimeCodeSource and TrsTimeCodeFormat values to numeric codes put an explicit byte cast on every literal they return. This adds noise and probably trips redundant-cast warnings. The mapping should read plainly while returning exactly the same codes and still returning null for unmapped values.

Each converter switches on the enum value. For TimeCodeSource it returns 1 for Source, 2 for Direct and 3 for Derived. For TrsTimeCodeFormat it returns 1 for DropFrame and 2 for NonDropFrame. Anything else falls through to return null, so the return type is nullable, probably byte?. Small integer constants already convert implicitly to byte and then to byte?, so the (byte) casts change nothing. I'll drop them and leave the switch structure, the values and the null fallback as they are. I'm not changing the return type or folding these switches into a lookup, because that would touch callers for no gain.

I need to confirm the declared return type really is byte? and not something like object. With object, removing the cast would box an int instead of a byte, and that would break consumers that unbox. A test should assert that each enum member maps to the same numeric code and type as before, and that an undefined enum value still yields null.